Our Facebook sharing helpers report success no matter what the SDK returns. Every callback marks the operation done even when the result carries an error, so callers believe a like or post went through when it failed. Liking a page also sends the wrong kind of request, since creating a like needs a POST, not a GET. Failures should report false, and likes should actually be created.

Right now each Facebook operation in this class waits in a coroutine loop until fbDone is true or fbCancel is set, then hands fbDone back to the caller. The SDK callbacks only log result.Text and set fbDone to true, so an FBResult with an error still counts as success. Failure handlers elsewhere set fbCancel, but the SDK's own error path never does. I want each callback to set fbCancel from whether result.Error is non-null and set fbDone to its negation. Either flag ends the wait, so a failed call exits the loop and the caller gets false, which matches the existing rule that a cancel reports false. I apply the same two lines in all four callbacks, including the one that posts a WWWForm, so they behave the same way. I could have added a separate error flag, but the loop and the return value already treat fbCancel as failure, so reusing it keeps the calling code unchanged.

Separately, the like call hits "/me/likes" with HttpMethod.GET, which only reads likes. Creating one needs POST with the same "object" parameter. The comments describing how the wait ends need updating too. The sharing test that checks the logged request line must now expect "POST /me/likes object=…". A further test should pin down that a callback carrying an error makes the helper answer false.